The deposit amount on return policies is stored as a string and converted to and from decimal using the current culture. On machines with a comma decimal separator, values from eBay misparse or get written in a format the API rejects. Conversion should be culture-independent.

The deposit amount property reads Policy.Deposit.Amount.Value, a string, and calls decimal.Parse on it without a format provider. The setter writes it back with value.ToString(). Both therefore follow the thread's current culture, and the comment even says so. eBay sends and expects a dot as the decimal separator. Under a German-style culture, "12.50" either fails to parse or gets read as 1250, depending on the grouping rules. Writing 12.5 produces "12,5", which the API probably won't accept.

I'll pass CultureInfo.InvariantCulture to both the parse and the ToString, add the System.Globalization using, and update the comment. Setting the thread culture globally would also work, but it would hide the dependency and affect unrelated formatting. The null checks and the decimal.Zero fallback stay as they are. Other amount fields in the models probably have the same problem and still need a look.

A test should run under a comma-decimal culture and check two things. First, "12.50" reads back as 12.50m. Second, setting 12.5m stores "12.5".